The super-jack flash effect works, but its names make it hard to read. The shared gap between flashes sits in a one-letter field, `T`, and the coroutine that runs the effect takes a capitalised `Duration` parameter that does not match the lower-case `duration` used by the public entry point. Anyone tuning the flash rhythm has to trace where `T` is read to learn what it means. I want clear names that follow the usual C# conventions. The timing and visual behaviour must stay exactly as they are now.

Right now `DoEffect` sets `T` to 0.05 and starts `FlashModel` and `FlashHelmet` when `Model` or `Helmet` is not null. It waits `Duration - 2` seconds, then raises `T` to 0.1, cuts the particle emission rate to 5 and waits two more seconds. Both flash loops keep running while `isFlashing` is set. Each cycle shows the `Invert` material for 0.05 seconds, switches back to the normal material and waits `T`. So `T` is really the gap between flashes, and the existing comments already describe it that way. Calling it `flashGap` puts that meaning in the name and lets the comments that mention it read naturally.

I'm doing a plain rename and nothing more. The field stays a private float written only by `DoEffect` and read by the two loops, so all four uses can be renamed together. Moving the gap into a serialized field or a constant would change how the class is configured, which is outside this job. The parameter `Duration` becomes `duration` to match the caller. That also means the comment about fast flashing lasting `duration - 2` seconds needs updating. I'll keep the note that a duration under 2 gives no delay before the slow phase, because the behaviour itself does not change.

Both identifiers are private, so nothing outside this class should break. Still, I'll search the project for `T` and `Duration` on this component, in case a scene or another script depends on them. A check should confirm that a run looks the same as before: the gap is 0.05 seconds, then 0.1 seconds for the last two seconds, and the emission rates are still 10 and then 5.